The SpaceClaim tube-sweep example misbehaves when the user selects anything other than plain straight lines. Selecting a non-curve object makes the loop fail. On arcs or splines, the profile is oriented along the chord instead of the path. The generated tube bodies also never land on the "tube" layer, even though the layer is looked up or created. Sweeps should work on any selected curve and be placed on that layer.

Right now the loop casts every item in `selection` to `IDesignCurve`. That throws as soon as a face, body or other object is part of the selection. I'll filter with `OfType<IDesignCurve>()`, which needs `System.Linq`, so non-curves are just skipped. The profile frame comes from `Line.CreateThroughPoints(point1, point2)`, which gives the chord direction. That only matches the curve's start direction for straight segments. On an arc, the profile plane is tilted relative to the sweep path, and the sweep comes out distorted or fails. A closed curve, where start and end coincide, probably breaks it outright.

Evaluating the curve geometry at `Bounds.Start` and taking its `Tangent` gives the true direction at `point1` for any curve type. I'll build the frame from that. One thing I still need to check is whether `Bounds.Start` always matches `StartPoint` for reversed trimmed curves. The layer is already resolved earlier but never used, so each new `DesignBody` gets `Layer = layer`. To test: a mixed selection should not throw, an arc should sweep with its profile normal to the path, and the bodies should sit on the "tube" layer.